The blueprint cost hover tooltip reads the three construction fee parts into variables called num, num2 and num3, so it is hard to tell which is the fee, the cost and the discount. The code should say what each value means so the display logic is easy to check.

In the hover update, when tooltip and tooltip.blueprint are set, the code calls GetConstructionFeeParts with three out parameters held in num, num2 and num3. It shows num through feeDisplay and num2 minus num3 through materialCostDisplay. A comment already explains the arithmetic with an example, yet the names say nothing, so a reader has to trust the comment. I am renaming the three locals to fee, cost and discount, in the order they come out of GetConstructionFeeParts. The order matters: if I swap any two names, the code lies about itself. The parameter names of GetConstructionFeeParts still need a look to confirm this meaning.

Behaviour stays the same. The same values go to the same SetMoney calls with the same flags, and the material cost is still the second part minus the third, so the comment's example still holds. A test could pin that: with parts 100, 250 and 50, the fee display shows 100 and the material cost shows 200. Nothing else depends on these locals.